The batch class does not build cleanly against the current state of the project. Its class declaration and several calls still rely on things that no longer hold: page recognition, field value lookups, order-criteria deciphering and two log calls all leave optional arguments empty and take whatever defaults apply. The batch class should compile again, and recognition, discrepancy checks, document reordering and logging should behave as intended, with each call saying plainly which page scope, error-string slot and log level it means. No one reading it should have to guess what an empty argument becomes.

Right now the batch partial class carries `<Serializable()>` on this part of its declaration. Several calls also skip optional positions. `RecognizePageWithLibrary` is called with an empty slot between the template and `True`, both in the parallel task and in the sequential loop. The discrepancy checks call `FieldGetValue(oField.FieldName)` with no page. Reordering calls `FieldDecipherString(reorderCriteria)` with no page. Two `TrackLog` calls (SizeCtrl and GetOrder) leave the fourth argument blank. Each of these depends on the callee's current signature and default values, and I don't want that dependency hidden.

For the attribute, a VB class may carry `Serializable` only once across all its partial declarations, because the attribute does not allow multiple use. The batch type is probably already marked on another part of the class, so this copy is redundant or in conflict. I drop it here and don't touch the other part. Before committing I still need to confirm that some other part of the class still declares it. Serialization of the batch has to behave the same, so if no other part marks it, the attribute has to stay in one place rather than vanish.

For the skipped arguments, I could rely on the defaults again once signatures settle. Passing the values explicitly is clearer and protects against a later change to a default. I use `""` for the recognition slot. The comment above the parallel call already says parallel pages pass `""` and report failures through the halt flags that `RecoStateGet` reads, so an empty string fits what the surrounding code already does for the error argument. For `FieldGetValue` and `FieldDecipherString` I pass page `0`. Elsewhere the code passes real page numbers (`page`, `page - 1`), so `0` is probably the document-level or whole-document value that the no-page form returned. I need to confirm that in those methods, because a different default would change which documents are flagged as discrepant or merged during reordering. For `TrackLog` I pass `1` in the fourth slot, matching the other `TrackLog` call in the same file that already passes `1, 1`. That keeps log lines from these paths at the same level as the cancellation log.

There are some edge cases. In reordering, `OrderValue` and the comparison for document `j` must both use the same page argument, or documents that should fuse never compare equal. In the first discrepancy check, fields with scope "Page Temp" or "Batch" are still skipped. In the second, only "Page Temp" is skipped. I leave those conditions exactly as they are. The SizeCtrl check still requires `page > 1` before comparing against `page - 1`, so explicit arguments add no new out-of-range lookup.

Beyond this file, I should search the project for other callers of these methods that also omit these positions. They would meet the same build or behaviour problem, and fixing them together keeps the calls consistent. The new page-extraction and PDF-layer files land at the same time. They don't call into these lines, but building everything together is what exposes the problems here.

A test should build a batch with two documents sharing the same reorder-criteria value and check that they still merge. It should give a page a field value that differs from its document's value and check that a discrepancy is detected, while a "Page Temp" field is ignored. It should run recognition in both the parallel and sequential modes and check that a failing page is still reported. Finally, it should round-trip a batch through serialization, if that path exists, to confirm the type is still serializable.